The registry helpers in the setup code that locate the installed application use names that don't match what the values are. `GetPathForApp`, `GetPathForX64App` and `GetPathForAppAlternate` all take a parameter called `fileName`, but it is a version suffix in the first two and a key path in the third. The raw registry-query helper stores the value type in a variable called `x` and the returned data in one called `shellFolder`. These names make the lookups hard to follow and easy to misuse. They should describe what each value is. Behaviour must not change.

The three lookup methods build registry subkey paths under `Registry.LocalMachine` with interpolated strings. `GetPathForApp` and `GetPathForX64App` join `KEY_BASE_APPLICATION`, the incoming argument and `CLSID`. The argument is appended straight after the base, so it is a suffix of the application class name. The `param` tag on `GetPathForApp` already says this ("Version suffix of the application class name"), yet the parameter is still called `fileName`. `GetPathForAppAlternate` opens the subkey named by its argument directly, so that argument is a key name. Its summary refers to it as "the key named by fileName". Nothing here is a file, so `fileName` misleads anyone reading the callers.

The query helper has the same kind of problem. It calls `RegQueryValueEx` with a `ref uint` that receives the registry value's type, and a `StringBuilder` of capacity 1024 that receives the value's data. The first is named `x` and the second `shellFolder`, which hints at one particular use rather than what the buffer holds. The comment on `lpcbData` is already accurate, so I leave that variable as it is.

I will rename only: `versionSuffix` in the two CLSID-based methods, `keyName` in the alternate method, and `valueType` and `valueData` in the query helper. I considered also rewriting the summaries or merging the near-identical x86 and x64 methods. Merging would change structure in code that handles registry views, which is more risk than a naming cleanup justifies. The only comments I change are the `GetPathForAppAlternate` summary and the `GetPathForApp` `param` tag, because they name the parameter and have to match it. Interpolation placement, the verbatim `\\` separators, the null checks and the try/finally stay exactly as they are, so every built path string is unchanged.

These methods are private, so all callers are inside the same class. Renaming a parameter only breaks callers that use named arguments, such as `fileName:`. I still need to search the class for that before finishing. Any XML doc `param` tags that mention `fileName` must be updated too, or the compiler will warn about unmatched parameter names. The local renames stay inside one method body, so nothing outside it is affected.

Since nothing should behave differently, the useful check is that results are the same as before. For a given version suffix, the x86 and x64 lookups should open the same subkeys and return the same paths. The alternate lookup should open the same key. The query helper should still return the same string, or null when `RegQueryValueEx` returns non-zero. A clean build with no new doc-comment warnings confirms the renames are consistent.